The comparer that sorts Sequence_File_ID and Interleaved_File_ID rows by Seq_ID converts each row's Seq_ID with an explicit cast. The dataset's Seq_ID is meant to be a plain integer. The sort should read that value directly, without conversions that hide or mask mismatches in type.

Right now CSeqIDCompareClass reads sfird1/sfird2 or ifird1/ifird2 and assigns each Seq_ID into iSeq1 and iSeq2 through an (int) cast, then orders them, reversing when m_desc is set. The cast only makes sense if the typed row exposes Seq_ID as something other than int. Alongside this, the typed dataset is probably being brought into line so that Seq_ID is int on both row classes. The cast then becomes a no-op. Worse, if the column were ever widened, the cast would quietly narrow the value instead of failing to compile.

I'm dropping the casts rather than changing iSeq1 and iSeq2 to a wider type. Assigning directly makes the compiler check that the column type and the comparison type agree. I still need to confirm the generated row properties for both tables really return int, or this won't build. A test should sort rows with distinct, equal and large Seq_ID values, in both ascending and descending (m_desc) order, for each row type.